The dynamic SQL helpers in the Sage controller accept a `params object[] parameters` argument but silently ignore it. Queries, commands and insert-returning-ID calls run with no bound values, so parameterized SQL fails or behaves wrongly. Callers need the parameters they pass to actually be bound to the statement, so they can run parameterized queries and commands without building SQL strings by hand.

Right now DynamicSqlQueryV2 calls SQLUtility.GetDataTable with only the sql and connectionTimeout. DynamicSqlCommand calls _smartApp.DTO.ExecuteCommandCommandWithAffectedRows with the same two arguments. DynamicSqlCommandLastAffactedID passes null as the parameter argument to ExecuteCommandScalar. All three take a parameters array in their signatures and drop it, so any placeholder in the SQL has no value bound to it. The fix is to pass the array through in each case. GetDataTable probably already takes an overload with a trailing parameter array, so it can be forwarded as is. The DTO method and ExecuteCommandScalar appear to want typed parameter arrays, IDataParameter and IDbDataParameter. For those I cast the elements with LINQ's Cast and ToArray, which needs a `using System.Linq`.

I keep the public signatures as object[] so callers do not have to change. The downside is that Cast throws an InvalidCastException at runtime if a caller passes something that is not a data parameter, and I accept that. When no parameters are passed, params gives an empty array, not null, so Cast produces an empty array. That is fine for the scalar path, which used to receive null, though it is worth checking that ExecuteCommandScalar treats empty and null the same way. A caller that explicitly passes null would now throw in the two cast paths. Tests should check that a parameterized select, update and insert each bind their values, that the insert returns the new last_insert_rowid, and that calls with no parameters still work.